The regex runner and factory classes in the RegexLib namespace carry odd numeric suffixes, such as RCommentDelimRegexRunner4 and RCommentDelimRegexFactory4. This makes them hard to find and to match to their Regex class. Each should be named plainly after the regex it serves, consistently across the library.

RCommentDelimRegex matches the literal "-->" with the Compiled and CultureInvariant options. Its constructor sets factory to a RCommentDelimRegexFactory4, and that factory's CreateInstance returns a new RCommentDelimRegexRunner4. The trailing 4 means nothing to a reader, and why it is there is unclear. The sibling classes carry other digits: C1 uses 1, BaseTag 2, LCommentDelim 3. So the suffixes give no pattern a maintainer can rely on.

I am dropping the digit so the runner and factory take the Regex's own name, the same as I am doing for LCommentDelim, BaseTag, C1 and the script and style tag runners. I am not adding new suffixes or folding the classes together. Both classes are internal, so the rename stays inside the assembly. I still need to search the project for any remaining reference to the old numbered names. A test should build an RCommentDelimRegex and check that it still finds "-->" where expected.